When a custom script's segment list is edited so that a middle segment is dropped, applying the edited list can hang. Afterwards the remaining segments may not keep their own action arrays. Editing should return promptly, and each surviving segment should keep its actions.

ISCustomScript exposes Segments and SegmentActionArrays. OnChangeSegments reconciles the current list against an edited one. The symptom I want to guard against has two parts. The call can fail to return when the edited list skips an entry, such as keeping the first and third segments but dropping the second. The remaining segments can also end up with reassigned or shifted ActionArray instances. The cause probably sits in how OnChangeSegments walks the old and new lists with indices that do not both advance when an item is missing. I will fix that reconciliation itself rather than rebuilding the action arrays afterwards, because the Segment objects own their Actions.

The test builds three segments, keeps a reference to the third's Actions, and passes {first, third}. It runs OnChangeSegments inside Task.Run with a 5000 ms wait, so a hang fails instead of stalling the suite. It then assigns Segments and asserts that third.Actions is the same instance and that SegmentActionArrays equals first's and third's arrays in order.